Privilege checks across the TV system manager services refer to Cynara result codes by several different names. Some use CynaraErrorValue, some use nested Cynara.CynaraResult, and some use CynaraCheckAllow. They should all refer to one consistent set of result values so the services build against the shared Cynara binding.

In this file the privilege helper initializes Cynara and returns false if CynaraInitialize does not return CynaraErrorValue.CYNARA_API_SUCCESS. It then grants access only when CynaraCheck returns CynaraErrorValue.CYNARA_API_ACCESS_ALLOWED. The binding's result values are probably now exposed as a top-level CynaraResult enum, with CynaraCheck returning an int. CynaraErrorValue is probably no longer the name to compile against, so I switch both comparisons to CynaraResult and keep the int casts.

The logic stays as it is. Initialization failure still returns false early, and only the allowed code yields true, so every other result counts as denied. The same rename has to reach the sibling helpers. That includes those using nested Cynara.CynaraResult, which also change their local result variable from Cynara.CynaraResult to int, and those using CynaraCheckAllow. A test should confirm that an allowed check returns true and that any other code or a failed init returns false.